Client loyalty card lookups disagree with the loyalty export. TacheFidelisa counts card codes of types 3, 4 and 8, but the client condition matches 4, 8 and 11. Client card codes share type 11 with prepaid cards and are told apart only by a cp_carte check. Client card codes should be a type of their own, so the lookup and the export agree.

Today RetourWhereClient selects codes of types CarteFidelite, CodeBarres_Cartes and CodeBar_SuperCodeCarteUniquement. It then drops any code found in cp_carte, because CarteFidelite (11) is also the GS1-128 prepaid card type. The client import writes its card codes as CarteFidelite, so they share type 11 with prepaid cards. Meanwhile TacheFidelisa filters on '3','4','8', so type 3 never reaches the client lookup. In the enum, EAN13 is only an alias of ARTICLE (1). I'll give ARTICLE its own value, 3, and make EAN13 the primary name for 1 with Ean13 aliased to it. The melbeRia import paths and the client condition will then use ARTICLE.

This changes what ARTICLE means. Every other use of it needs a look, because any caller that meant EAN13 has to switch names. I keep the NOT EXISTS cp_carte guard; it costs little. Rows already stored as type 11 for client cards will probably need migrating, or they drop out of the client lookup. The test should pin RetourWhereClient to 3,4,8. It should also check that RetourWhereArticle stays 0,1,2,9,10 and RetourWhereCarteInterne stays 11,11.